On Mono, changing the date in the seller report form leaves the report parameters stale, because the refresh only happens when the picker's drop-down closes, which Mono's picker never signals. Picking a date should update the report on every platform we run on.

Right now the test picks a seller row in `sellers`, sets `dtpdate.Value` to 5 March 2020, and then fakes a `CloseUp` event through `Ui.Raise` before reading the `parameters` of `reportViewer1.LocalReport`. That fake hides the real problem. The form probably reloads the report only from its `CloseUp` handler, and Mono's `DateTimePicker` never raises `CloseUp`, so a real user there changes the date and nothing happens. I plan to move the reload onto the value change, which Mono does raise, rather than keep the drop-down event and add a second path.

A value-change handler also fires when the date is set in code, for example while the form is loading, possibly before any seller is selected. The handler needs to cope with that. On Windows it may also run more than once while the user is editing the date, which is acceptable. The test should therefore only set `Value` and then check that the date and seller parameters match, with no raised event.